When a user coordinate system other than the world system is active, finding the object at the start of a communication line goes wrong. The crossing windows that look for the starting object and for cables near a box's insertion point end up the wrong size, or centred on the wrong spot, so nearby cables are missed or unrelated ones are caught. Both searches should use a window of the intended size, centred where the user actually picked or where the box sits.

Right now `pickboxOffset` starts as half of the search window (`cabelSearchArea / 2.0` in X and Y), and then `zeroPickboxOffset`, the vector from the origin to `pickboxOffestToWcs`, is added to it. `pickboxOffestToWcs` is probably the UCS-to-WCS shift. Every window is built as `StartPoint ± pickboxOffset`, so the shift is applied to both corners with opposite signs. That does not move the window. It only stretches or skews it around `StartPoint`, and the effect grows with how far the UCS is displaced. The first search, scaled by 0.67, works on the point the user picked, which is already in UCS. So it only needs the plain half size.

My fix is to stop mixing the shift into `pickboxOffset`. I will keep it separate and subtract it only where a WCS position needs to come back into the UCS. The second search runs around the box insertion point, which is probably a WCS block position. It becomes a window of half size `pickboxOffset`, centred on `StartPoint - zeroPickboxOffset`. That search keeps its full size, without the 0.67 factor, as its comment says.

I still need to check whether any other use of `pickboxOffset` in the file relied on the combined vector. A test should use a shifted UCS and confirm two things. The first window stays centred on the pick with the expected size. The second window lands on the box's insertion point.